The supplier-attachment screen has three fragile paths. Opening the mapped-office screen with no supplier selected fails, because the code assumes a supplier is always picked. A document download that throws an error for any reason other than a cancellation lets the exception escape: the user gets no explanation and the busy indicator may never clear. Cancelling the currency load leaves the currency list null, and the next step then throws. Each path should end quietly or with a short informational message, so the screen stays usable rather than crashing or hanging.

NavigateMappedOffice builds a MarineMaintenanceParameter from the selected offices and the supplier, and GetSelectedSupplier reads SelectedSupplier with no null check. Its own summary says the mapped-office command assumes a supplier is picked. If nobody has picked one, the parameter build probably fails. I could guard inside GetSelectedSupplier, but then it would have to return something meaningful for "none", and navigating with an empty parent makes little sense. So I return early from NavigateMappedOffice when SelectedSupplier is null, and reword the summary to say callers check first.

In the document download, only OperationCanceledException is caught. Any other failure, such as I/O or service errors, skips the path check and also skips CleanupProgess and RemoveIsBusy, which run after the try. That leaves the progress indicator and busy count stuck. I'll add a general catch after the cancellation catch that alerts through VMService.DialogService.AlertOnUI with MessageType.Information and the text "Document could not be downloaded." documentPath stays null, so the existing IsNullOrWhiteSpace guard opens nothing and the cleanup still runs. Cancellation stays silent because its catch comes first. The surrounding comments need updating to include the failure case.

For currencies, a cancelled load leaves currencyList null. Building SpecialisedObservableCollection from it then throws, and so does the preselection that follows. An early return when currencyList is null keeps CurrencyList and the selection unchanged, so CanSave probably stays false, which fits a cancelled load. Tests should cover four cases: the mapped-office command with no supplier does not navigate; a download that throws a non-cancellation exception shows the alert once and still clears the busy state; a cancelled download shows no alert; and a cancelled currency load leaves CurrencyList untouched without throwing.